The Entity class keeps its collision knockback state in four fields whose names say nothing: `v`, `v2`, `v3` and `p`. One is the velocity from the latest crash, one is the velocity reapplied while the contact persists, one is the forward direction at impact and one is the crash power. Anyone reading or tuning the crash code has to trace every assignment to learn what each field means. Give these fields descriptive names that match the member naming used elsewhere in the class. Crash and collision-stay behaviour must stay exactly as it is.

Today, when Entity handles a crash in its collision branches, it sets four fields. `v` gets either `transform.forward` or `GetV3(collision.contacts[0].normal.normalized)`, scaled by `GetCrashPower2(...)`. `v2` is copied from `v`. `v3` stores `transform.forward`. `p` stores the scalar `GetCrashPower2` result. Later, `OnCollisionStay` assigns `m_rigidbody.velocity = v2` so the knockback keeps pushing while the contact lasts. The logic works, but the names are opaque. `v3` is especially confusing because the `GetV3` helper nearby takes its own parameter also called `v3`, so the one name means two unrelated things within a few lines.

I want names that state each field's role. `v` becomes `m_CrashVelocity`, `v2` becomes `m_StayVelocity` because it is read only in the stay handler, `v3` becomes `m_CrashForward`, and `p` becomes `m_CrashPower`. This matches the existing `m_` convention in the class, such as `m_crashtime`, `m_MpSpeed`, `m_rigidbody` and `m_HeartEff`.

I considered folding `v2` into `v`, since every assignment sets them equal. That would change more than names, and the copy may exist so the two values can diverge later. I also considered refactoring the repeated `GetCrashPower2(... GetComponent<Entity>() ...)` calls into one local. That would change how often `GetComponent` and `GetCrashPower2` run, and I have not checked whether `GetCrashPower2` has side effects. Both ideas are out of scope for a rename, so I keep every expression and every assignment in its current order.

The main risk is access. `v` is `protected`, so a subclass might read it; player or AI controllers are plausible candidates. I need to search the project for uses of `v` on Entity-derived types and rename those too, keeping `m_CrashVelocity` protected so subclasses still compile. `p` has no access modifier, so it is private by default and only this class can see it. Even so, I will search for any other reads of `v3` or `p` in this file outside these handlers. I will also leave `GetV3`'s parameter alone, because it is a local name, and the clash with it is exactly what the rename removes.

Other files in the same cleanup get similar local renames, so the crash-state renames fit the wider pass without adding new behaviour. The project has to compile cleanly after the rename. Any Inspector-serialized field would lose its stored value, but these fields are protected or private and not marked for serialization, so probably no scene or prefab data depends on their names. It is still worth confirming no `[SerializeField]` attribute sits just above them.

Since nothing should change behaviourally, the useful checks are a compile and a play-mode comparison. A test should set up a crash through each of the three collision branches and assert that the entity's rigidbody velocity during `OnCollisionStay` equals the knockback vector computed at impact. It should also check that `m_crashtime` is still set to 0.4 and the DOTween move is still issued. Running that before and after the rename confirms the stay velocity and crash power are carried through unchanged.